The generated wrapper classes are full of explicit `(BusinessObject)` casts that do nothing. The manager methods cast each request object before storing it in the parameter array, and the generated getters cast the result of `getMemberElement` before wrapping it. These casts clutter already repetitive code and hide what the code actually depends on. The request is to remove the pointless upcasts in `ProblemManager` and the related business-object classes. Behaviour should stay exactly the same: the same calls, null handling, return values and public signatures.

In `ProblemManager`, each of `UnpublishChanges`, `List`, `PublishChanges`, `Show` and `PublishList` builds a one-element `BusinessObject[]` and assigns the incoming request with an explicit `(BusinessObject)` cast. The request types are passed to `setMemberBusinessElement` elsewhere and wrapped by `BusinessObject` constructors, so they are probably `BusinessObject` subclasses. If so, the cast is an implicit reference conversion written out by hand: it adds no runtime check and cannot fail. That conversion still needs a quick check for each request type. In the getters of `Message`, `ListReturn`, `maintenancePlanCollectionType` and `MaintenancePlanForACustomerRequestDataArea`, the result of `getMemberElement` is cast to `BusinessObject` before the null test. That cast only does nothing if `getMemberElement` already returns `BusinessObject`. I have to confirm that signature. If it returned `object`, dropping the cast would not compile.

The fix is simply to delete the casts in the files that are changing. I am not replacing them with `as`: that would turn a failing conversion into a silent null and change the null-on-absent semantics the getter comments describe. I am also leaving the surrounding structure as it is, including the explicit parameter arrays, the empty `environ` array sent instead of null, and the `(bo != null) ? new X(bo) : null` pattern. The goal is less noise, not a new style. In `Message` I am also collapsing the stray double space after `=`.

Since nothing behaves differently, the compiler is the main check: every touched file must build without new warnings. For tests, a getter called on an object without the member should still return null, and with the member present it should return a wrapper over the stored element. One manager call, such as `List`, should still pass the request as the sole parameter and handle a null return the same way as before.